An attribute line whose quoted value contains an equals sign, such as Query = "a=b", is rejected as malformed today. The value should be read whole, so attributes like queries or connection strings can be written in FDL and reach the step.

In LineConverter.ToAttribute the line is split on every "=". The name is taken from parts[0], and the value is presumably checked and unquoted from what follows. So Query = "a=b" splits into three pieces, and the quoted value arrives cut off at its inner "=". The fix is to split into at most two parts with the count overload of Split. The name then ends at the first "=", and everything after it is the raw value. I keep the existing quote and trailing-text checks as they are and do not write a hand-rolled scan.

Edge cases: a name still cannot hold "=", which is fine. Lines like Caption "Hi" with no "=" still give one part and must still return null. Lines like Caption = Hi without quotes, and Caption = "Hi" x with trailing text, must stay rejected. The existing test already pins those down. I add "Query = \"a=b\"" to FlowText and assert that the value comes back as a=b.